Two helper routines in the matrix form base class hold values in throwaway local variables that are used only once. One of them also assigns an empty string that is overwritten right away. This makes the code longer and harder to read. It should be simplified without changing behaviour.

In the row-selection method, the ArrayList that CALLAZA_m_GetRowsEqualValue returns goes into callaza_l_alRowsToSelect and is then handed straight to CALLAZA_m_SelectRows. In the loop over callaza_i_clsColumnsMtx, callaza_l_sRecordValue is set to "" and then immediately overwritten with the column's CALLAZA_p_Value before being added to callaza_l_alRecordValues. Neither local is used again, so the empty-string initialisation has no effect. I'll inline both: pass the lookup result directly into the select call, and add the indexed CALLAZA_p_Value directly to the list.

I'm keeping the existing try/catch blocks and the order of calls, so exceptions still reach the same handlers. Null values and empty result lists pass through exactly as before. No signatures change, so no callers need updating. Tests only need to confirm that selection by column value and the collected record values come out the same as they do now.